When staff read or receive a customer message in the web or text service chat windows, the message should be marked with its new status, such as Arrived, once the status receipt goes out. Today the opposite happens. The local status changes only when sending the receipt fails, and stays stale when it succeeds. The chat view and the sender's receipts then disagree with what was actually acknowledged. The wanted behaviour is that a message's local status follows a successful receipt, and a failed receipt leaves the status as it was. A test should cover both chat controls.

Both chat controls update a cached message's status through a shared pattern. In one control, the code fills a receipt message with the new status, the current user's id and the current time, then calls this.MessageCenterService.SendStatusReceipt(msg). It assigns writeStatus to sendData.MessageStatus only when that call returns false. The other control starts a pool-thread task that calls SendMessageStatus(sendData.MessageId, writeStatus) and returns early when the result is true. It carries on to change the cached status only on false. The comment above that task states the same thing: the local status changes "only when SendStatusReceipt returns false".

The cause is an inverted condition in both places. SendStatusReceipt returns a bool that reads as "sent", and a true value should mean the receipt went through. The fix is to negate both checks. The first control assigns the status when the send returns true. The task in the second control returns early when the result is false. The comment needs the same correction so it says true. I could instead flip what SendStatusReceipt returns so the existing checks read correctly. That is an interface member on IMessageCenterService, though, and other callers probably rely on true meaning success. Changing its meaning would spread the bug rather than contain it. The two call sites are the narrow place to fix.

On the edge cases: the receipt object itself, msg, still has its status, ChangedUser and ChangedTime set before the send in both outcomes. Only the cached sendData depends on the result. In the pool-thread version, exceptions from either step still go to the OnlyOnFaulted continuation and are logged, not rethrown. On failure the cached message now keeps its old status. Whatever code runs after the early return in the second control probably touches WPF elements. I should check that it now runs only on the success path and that nothing there needs the dispatcher.

The test should drive WriteMessageStatus in both WebServiceChatControl and TextServiceChatControl without building any WPF. FormatterServices.GetUninitializedObject gives me an instance whose constructor never runs. Through reflection I set _messageCenterService to a stub that answers true to SendStatusReceipt, and _textChatRecord to a TextChatRecord for customer1 and staff1. The code reads ChatConst.CurrentUser.UserId, so the test sets CurrentUser to a staff session and restores the saved one in a finally. The stub implements the whole IMessageCenterService with inert members and reports IsOnline as true.

The message is a MessageBase with IsNeedReceipt set to true, written with MessageStatus.Arrived and false for the last argument. Because the send happens on a pool thread, the assertion uses SpinWait.SpinUntil with a 10000 ms ceiling, waiting for message.MessageStatus to become Arrived. The control's type name goes in as the failure message so a failure points at the right control. That pins down the success path for both controls and fails against the current inverted checks.